Several message classes answer getClassAttribute for Serializable or DataContract under spellings meant for other attribute kinds. A class marked [Serializable] or [DataContract] then gets null back when asked for these attributes. Every such class should answer for its own kinds, and this should hold across all parts, not only for a few classes.

Some generated getClassAttribute switches match on the wrong enum member. Ida_GitRepoInfo, for example, returns IMWSDataContract under AttributeEnum.IMWSData, which looks like a data-member spelling, so asking for AttributeEnum.DataContract falls through to the default case. The Serializable cases probably have the same problem. The fix in each affected class is to key the case on the right member. The per-class tests in this file and the similar test files list only the classes someone already hit, so they would go stale as more classes get fixed.

Instead, I'm extending MessageSweep, which already walks every message class of each part. If a type IsSerializable, getClassAttribute(Serializable) must give a SerializableAttribute. If it has a DataContractAttribute of its own, getClassAttribute(DataContract) must give an IMWSDataContract or a MiraTo. With that general check in place, the ad-hoc ClassAttributesAnswerForTheirOwnKinds test here becomes redundant, so I remove it.